The doc comments on the eArchive attachment DTOs (FileHubInvoiceSendAttachmentsDTO, FileHubInvoiceAttachmentToSendDTO) start with "Gap:" and point at bare labels such as "100", "DrasaBex.9" and "DrasaBex.4". Someone reading the code can't tell what those labels refer to, so they can't find the code that uses these members. The comments should name the actual DrasaBex pieces, and read as ordinary descriptions, consistently across the eArchive DTOs.

The summary on FileHubInvoiceSendAttachmentsDTO says its members are read by "DrasaBex (100, DrasaBex.9 AddAttachmentAsync)". The comment above DocumentDateString and the comment on IdAttachment in FileHubInvoiceAttachmentToSendDTO both point to "DrasaBex.4". I can't find any meaning for the numbers in the code, and the "Gap:" prefix tells a reader nothing about the members. The text after each label is accurate: which calls read the files, the invoice, the document parties and the attachment id (0 for a new one). So I keep that text. I only swap the labels for names a reader can search for: DrasaBex.IntegrationKey where the comment cites AddAttachmentAsync, and DrasaBex.Attachments where it cites SendAttachmentsForDocumentAsync and SendEmailsNotificationAsync. I drop the "100" and start each comment plainly. Before settling the names, I still want to confirm that those methods really live in the pieces I'm naming.

I could delete the comments, since they don't affect behaviour. But the list of consumers is the useful part, and it explains why members like DocumentNumber or IdAttachment sit on a DTO. The same labels appear in the other eArchive DTOs and enums, covering attachment responses, e-mail notification, invoice status, tenant and company data and send modes. They need the same rewording, with numbers that stand for a whole project replaced by the project name, so the vocabulary matches everywhere. Only comments change, so there is nothing for a test to pin down beyond the build still succeeding.